In BetterScrollerItem, the field that caches the item's starting local position has a cryptic abbreviated name (lcPs_). It makes the script harder to read and maintain. Rename it to something clearly descriptive, with no change in behavior.

BetterScrollerItem keeps a private Vector3 field, lcPs_, that stores transform.localPosition when the item is set up, in the same method that finds the parent BetterScroller and copies its safeCheck flag. Start then takes a copy of that value, sets its x to 0, and writes it back to transform.localPosition. The abbreviation hides the meaning, and readers have to trace its uses to learn it is a cached local position. I am renaming it to localPos_. The trailing underscore matches the neighbouring private fields scroller_ and safeCheck_, so the naming style stays consistent.

The field is private, so only this class refers to it. Its uses are the declaration, the assignment during setup, and the read in Start, and all three change together. The field is not public or marked for serialization, so Unity has no serialized data under the old name to lose. Behavior should not change. A quick check is that items still start with x zeroed and their original y and z kept.